When a music view gets a new binding context, it keeps listening to the old notes collection, so edits to a collection it no longer shows still reach it. Also, when the bar counters reset, the pending group of stems is thrown away instead of drawn. Both should be fixed.

Right now OnBindingContextChanged runs CheckInitialScale and then casts the new BindingContext to ObservableCollectionFast<MusicNote>. The view probably hooks DigestsOnCollectionChanged onto that collection further down. Nothing ever unhooks the handler from the previous context. Each rebinding therefore leaves a live handler on an old collection, and that collection also keeps the view alive. I'll keep the last bound context as an INotifyCollectionChanged in a field. On each change I'll detach DigestsOnCollectionChanged from it, guarding for null on the first bind, and then store the new context. Using the interface and not the concrete collection type means a context that isn't ObservableCollectionFast still gets cleaned up. I still need to check that the later subscription attaches to the same object.

In the reset path that zeroes CumulativeBarCount and CumulativeBeatCount, groupedStems.Clear() throws away whatever stems are still waiting. Calling RenderGroup() there should flush them so the last group gets drawn. I still need to confirm that RenderGroup empties groupedStems itself, or the old stems would carry into the next pass. A test should show that swapping the binding context and then changing the old collection no longer reaches the view.